For custom clinic article catalogs, the article list and the "add new" button do not behave correctly. Custom catalogs should show their custom articles when they are refreshed. The add-new visibility should also follow the clinic article catalog that is actually selected, not whatever is selected in the ListView.

Right now SetVisibilityForSelectedCatalog checks SelectedCatalog.IsCustom, which is the ListView selection, not _selectedClinicArticleCatalog. The single "|" evaluates both sides, so ArticleMainGroups is always read and must not be null. For a custom catalog that is probably not guaranteed at this point. The catalog check also reads a value that may not yet match the clinic catalog that drives the lists. Separately, the refresh path that runs when _selectedClinicArticleCatalog is non-null always calls RefreshArticles, even for a custom catalog. A RefreshCustomArticles method exists for that case.

I'm switching the visibility check to _selectedClinicArticleCatalog.IsCustom and using "||" so that ArticleMainGroups is skipped for custom catalogs. I'm also updating the doc comment to match. In the refresh path I'll branch on IsCustom. A null catalog still leaves the list unchanged. AddNew is still only ever switched on by this method. Tests should pin down that a custom catalog with null ArticleMainGroups sets AddNew visible without throwing, and that refreshing with a custom catalog loads the custom articles. I should also check that _selectedClinicArticleCatalog is never null when SetVisibilityForSelectedCatalog runs.